Cancellation handling across archive and file-reading code is inconsistent. Some `IArchive` methods call the token `token`, and the loading paths don't let a token reach the readers. Parameter naming and token flow should be consistent so callers can cancel loads and use named arguments predictably.

On `IArchive`, both `ReadJsonArchiveAsync<T>` overloads take a `CancellationToken token = default`. Elsewhere the readers are moving to the conventional `cancellationToken` name. I'm renaming the parameter on both read overloads to `cancellationToken`. Positional callers are unaffected, but any caller passing `token:` by name breaks, so I need to search for those and update them, along with every implementer of the interface. `WriteJsonArchiveAsync` still uses `token` here. I'll leave it for now, but it's probably worth a follow-up for consistency.

The same effort threads tokens into `ParReader.ReadFileAsync` and `GraphFileReader.ReadGraphFileFile`. The drive factory passes `CancellationToken.None` to both, because it has no token to forward. For unknown extensions it now throws `UnrecognizedFileFormat` instead of `IOException`, so the root factory can try the next factory. A test should pin that behaviour down, and it should confirm that the renamed named argument still compiles at call sites.